The colour-parameter parsing for color0 and color1 wraps Convert.ToInt32 in an extra (int) cast. The cast does nothing, because the call already returns an int, and it makes the code noisier to read. Remove it while keeping the resulting "0xRRGGBB" strings exactly as they are now.

Right now, when the color0 or color1 tag value is non-null and non-empty, the code converts it with Convert.ToInt32. It then casts the result to int, passes it to Color.FromArgb, and builds a hex string from R, G and B, which drops the alpha channel. Convert.ToInt32 already returns an int, so the cast is redundant. It is leftover clutter of the same kind I am removing elsewhere, such as (object) casts before assignment and casts that only restate a type.

Dropping the cast leaves the same Color.FromArgb(int) overload being called with the same value. Parsing errors, the null and empty guards, and the hex formatting all behave as before. I see no edge case here, because the value passed is the same. A test should pin down that -65536 still produces "0xFF0000" for both color0 and color1, and that empty or missing tags leave clr0 and clr1 untouched.